Three test classes, LevelPlayTests, UnleashTests and HitTests, each keep their own private copy of the same helper. It starts level "1", destroys the "Ennemy Generator" and every CircleMobEvent, then advances one frame. Because the copies are separate, they can drift apart, and any new scene test that needs a quiet level has to paste the helper again. I want a single shared way to start a level with no waves and no enemies, available to every scene test. Its behaviour must match what the tests rely on today.

Today each of the three test classes defines a private static Level(). Each one calls StartLevel(), destroys the object named "Ennemy Generator", destroys the game object of every CircleMobEvent it finds, and calls Host.Frame() so the destructions take effect before the test begins. The copy in HitTests loops over its Mobs property instead of calling FindObjectsOfType directly, but that property wraps the same call, so all three behave alike. The problem is only duplication. The setup is identical across the classes, and every test in LevelPlayTests, UnleashTests and HitTests calls it.

All three classes already derive from SceneTest, and SceneTest already provides StartLevel, Find and Manager as protected statics. The natural fix is a protected static helper there, QuietLevel, with a doc comment saying it gives level "1" with no waves and no enemies left. I'll use a descriptive name instead of keeping "Level". The old name says nothing about what the helper strips out, and it would sit awkwardly beside StartLevel. Inside SceneTest I can't use the HitTests Mobs property, so the helper calls FindObjectsOfType<CircleMobEvent>() directly. I'll delete the three private copies so nothing shadows or duplicates the base version, and replace every call site with QuietLevel().

Behaviour must not change. The trailing Host.Frame() matters because Unity's Destroy is deferred. Without that frame, a test could still see the generator or the mobs, and LevelPlayTests asserts on timeScale and the Gui right after setup. No new test is needed. The existing tests pin the behaviour down: tests that spawn their own enemies or generator should still find no leftovers from the level, and the slow-motion and unleash checks should pass unchanged. Other scene test classes I haven't opened probably have similar copies worth folding in later.